The property grid groups the image item's FlipMode and StretchMode options under the Shape category. These options control how the picture is flipped and fitted, not the item's geometry, so users look for them in the wrong place. They should appear under Behavior, and the file's leftover unused imports should be tidied.

The image item class declares FlipMode and StretchMode as dependency-property wrappers, each marked with DiagramCategory(DiagramCategory.Shape). The property grid uses that attribute to group them, so they sit beside real shape settings even though they only affect how the image is rendered. Other items are also being regrouped: Orientation moves to Layout, a container's Header moves to Common and its Shape to Appearance. So for these two properties I switch the attribute value to DiagramCategory.Behavior. I don't touch the getters, setters or registrations. Only the grouping metadata changes, so serialization and runtime behaviour should not be affected.

The file also imports DevExpress.Xpf.Editors.Internal, which nothing here seems to use. I drop it, as the sibling files drop their unused imports. A test should reflect over FlipMode and StretchMode, assert their DiagramCategory is Behavior, and probably check that the property grid lists them in that group.